The Hero class's calls to SetLookAt and PopupManager.PopWindow pass their boolean flags by parameter name. This ties Hero to those exact names. The calls should compile and behave the same way even when the parameter names change, as part of a wider cleanup.

Hero calls SetLookAt in two places with a named snap argument: once with true when placing the hero at the checkout station's hero points, and once with false in the later positioning code. DeleteAllPlayerData calls PopWindow with named force and stackable arguments, both false. A named argument compiles only while the callee keeps that exact parameter name. Because this cleanup touches several files, those signatures will probably be renamed, or already have been, and every named call site would then fail to compile. Passing the values by position removes that dependency. The values and their order stay the same, so behaviour does not change.

The risk with positional booleans is a silent swap if a signature reorders its parameters. Before switching, I still need to check that SetLookAt takes the flag as its second parameter and that PopWindow takes force before stackable. No behaviour test is needed beyond the project compiling. A quick check that the hero still snaps to face -Z at the checkout station would confirm nothing moved.